When a channel timer is cancelled just as it fires, its user callback can still run, because the timer is looked up before the channel lock is taken. A cancelled timer should instead be extinguished. Failed heartbeat sends are also swallowed silently and should be logged.

At the moment the timer callback casts the context to OmneChannel and reads the TimerPair from PRO_oTimerMap keyed by sDeviceName. Only after that does it call getLock(false). If another thread removes the timer while the callback waits for the lock, oPair still points to the stale entry, and the user callback runs for a timer that was already cancelled. The null check that extinguishes vanished timers never sees the removal. The fix is to move the map read inside the try block, after the lock has been taken. The map is then read in the same critical section as the removal, so the existing null path handles the race. If the lock is not obtained, the code keeps returning quietly.

Separately, the heartbeat send path has an empty catch(Exception), so failures vanish. I will bind the exception and log it through OMMisc.OMlog, with the channel and sDeviceName followed by " Exception : ". The heartbeat test should close the device, fire the tick, capture Console.Error, and assert that "(ch:heartbeat) Exception : " appears. That assumes OMlog writes to stderr, which still needs a check.